The packs-and-units form's toolbar setup no longer builds. The shortcuts for Add, Update, Delete and Refresh are given as members of ALSARIA.Enums.Shortcut (F1, Ctrlu, Ctrld, Ctrlr), and these do not resolve against the project. Until they do, the form cannot be compiled or opened. The four toolbar actions should keep their keyboard shortcuts: F1 for Add, Ctrl+U for Update, Ctrl+D for Delete and Ctrl+R for Refresh. The Ok button keeps no shortcut. Nothing else about the toolbar or its actions should change.

Today the constructor builds a list of ToolbarButton entries and hands it to ucToolbar1.Init with true. The comment says each action is wired once here, and every other trigger calls PerformClick on these buttons. Add, Update, Delete and Refresh each get a Shortcut from ALSARIA.Enums.Shortcut. The member names Ctrlu, Ctrld and Ctrlr look like a lower-cased copy of the standard WinForms names, and that enum is probably not what the Shortcut property expects any more, or no longer exists in that form. That is why this block stops the build.

The fix I want is narrow. Point each value at System.Windows.Forms.Shortcut, using its real members: F1, CtrlU, CtrlD, CtrlR. The key each action is bound to stays the same. I am not going to add members to a project enum just to make these names resolve. The framework enum already carries these exact combinations. Other dialogs in the codebase set Shortcut in different ways, some with Keys values and some with strings. So before settling I still need to confirm the declared type of ToolbarButton.Shortcut, and whether it converts from the framework Shortcut enum. The Ok button has no shortcut and stays as it is. The Click handlers are untouched.

Once it builds, a quick check should pin down the behaviour. Pressing F1, Ctrl+U, Ctrl+D and Ctrl+R on the open form should trigger btnAdd_Click, btnUpdate_Click, btnDelete_Click and btnRefresh_Click respectively. Keys with no binding should do nothing.